Two things misbehave. A vector's parameterless angle is measured backwards, so (0,1) reports -90 degrees instead of 90, and nothing checks that setting an angle points the vector the right way. Separately, the XML wrapper accepts whatever type its attribute names, even one that is not the declared type, and builds an instance of it before anything fails. A mismatched name should be refused up front, without constructing anything. Both need tests that pin the behaviour.

The vector test builds `new Vector2(2, 0).SetAngleDegrees(90)` but only checks that the length is 2. That passes even if the angle convention is flipped and the vector ends up pointing the other way. The parameterless `GetAngleDegrees`/`GetAngleRadians` are being changed to measure from `ZERO` to this vector. So I want the test to also assert that `set.y` is 2. At that point the test has not yet set `Y_UP` to false, so it is probably still true, and 90 degrees should mean straight up.

For the wrapper, `ReadXml` will now check that the resolved type can be assigned to `T` and throw otherwise. The existing `RoundTrip` helper only works on `Box`, so I make it generic over the holder type. I add a `Hold` class whose field is `XmlWrapper<Cargo>`, and a `Note` class that has a `weight` field like `Cargo` and increments a static `made` counter in its constructor. The test serializes a `Hold` and replaces "Cargo" with "Note" in the XML, so the type attribute names `Note`. It then expects deserialization to fail. I use `ThrowsAny` because `XmlSerializer` may wrap the `XmlException` in another exception. Asserting `Note.made` is 0 shows that the refusal happens before any instance is built, not at a later cast. The counter is static, so no other test should create a `Note`.